When the laser moves off a target onto a plain surface, or when the laser is switched off, the target it was lighting stays in its "lit" state. Targets should be released as soon as the beam leaves them or the laser is deactivated, so puzzles react correctly.

Inside the hit loop, `m_laserable` is always overwritten with `iLaserable` after the block that calls `OutLaser()` on the previous target. That block probably only runs when the hit object itself is laserable. When the beam lands on a non-laserable, non-reflective collider, the old target is dropped from `m_laserable` without ever getting `OutLaser()`. `Desactivate()` likewise disables the colliders but never notifies the current target. I add an else branch so that a non-reflective hit calls `OutLaser()` on the stored target.

Reflective surfaces are the awkward case. The loop keeps going through mirrors, so a mirror hit with no laserable must not clear `m_laserable`. Otherwise the real target further down the bounce chain would be forgotten or toggled on every segment. So I only overwrite it when a laserable is found or the hit is not reflective. The `!Equals(null)` check covers Unity objects that have been destroyed. Tests should cover: moving the beam from a target onto a wall, going through a mirror to a target, and deactivating while on a target.